The DeltaDNA analytics endpoint cannot send anything real. Its API address is empty, the bulk upload uses placeholder domain key, user ID and collect URL, and the device size check always reports Android tablets as phones. The endpoint should read its address and keys from the project's Garnodor settings, using the dev key in debug builds and the live key otherwise. It should use the stored user ID and classify tablets by their actual screen size. It must also handle the new ad lifecycle events (ad displayed, ad started, ad will display) and the renamed standard event types.

Right now the endpoint's `Init` stores the result of `GetAPIEndpoint`, which returns null. The upload routine never uses that value anyway. It builds the bulk URL from three literals: a placeholder domain key, a placeholder user ID and a placeholder collect address. Every batch therefore goes to a URL of the form url/version/15/bulkevents/domainKey/userID that cannot belong to this game. `DeviceDiagonalSizeInInches` returns NaN, so the "greater than 7 inches" comparison in `GetDeviceType` always fails and every Android device is reported as "Android_Phone". The comment there even says so.

The fix is to take the configuration from `GarnodorSettings.Load()`. `GetAPIEndpoint` returns `DeltaDNAAPIURL`, and the upload uses `apiEndpoint` as its base. The domain key is `DeltaDNADevKey` when `Debug.isDebugBuild` is true and `DeltaDNALiveKey` otherwise, so development traffic does not land in the live environment. For the user, `Init` reads `PlayerPrefs` under "UserID" with an empty default into the `userId` field, and the upload uses that field. If nothing has stored a user ID yet, the URL ends in an empty segment. Whatever writes that key probably has to run before the first flush, and I want to confirm where it is set. I could hardcode per-game values instead, but the settings object is already how the other endpoint gets its address (`BigqueryAPIURL`), so this keeps the two consistent. Those three settings fields must exist on `GarnodorSettings`, which means adding `using Garnodor.Editor` here.

For device size, I compute the diagonal from `Screen.width`, `Screen.height` and `Screen.dpi`, and I drop the NaN remark from the comment. One edge case still needs a look: if a device reports a `Screen.dpi` of 0, the division gives infinity rather than a meaningful size.

`GetPlatform` duplicates the iOS/Android check that now lives in `DeviceManager`. The default-parameter code in the other endpoint already calls `DeviceManager.GetInstance().GetPlatform()`, so I delegate to it and keep one definition. The result is the same: "ios" on iPhone, "android" for everything else.

The standard event enum has been renamed in places, with `LEVEL_START` becoming `LevelStarted`, `AD_VIDEO_COMPLETED` becoming `AdCompleted` and `ATTRIBUTION_EVENT` becoming `Attribution`. Both the name map and the switch in `LogStandardEvent` must follow these renames or the file will not compile. Three new types are coming: `AD_DISPLAYED`, `AD_STARTED` and `AD_WILL_DISPLAY`. Here they map to "adDisplayed", "adStart" and "adWillDisplay". They reuse `SetupAdStartedEvent` alongside `AD_VIDEO_STARTED`, since they carry the same kind of ad payload. A separate setup per event would only duplicate that code. The other endpoint gets its own names for them. Any other callers of the old enum names elsewhere still need checking.

A test should check that each new event type resolves to its DeltaDNA name and goes through the ad-started setup. It should check that the bulk URL is built from the settings URL, the key chosen by build type and the stored user ID. It should also check that a screen whose diagonal works out above 7 inches is reported as "Android_Tablet" while a smaller one stays "Android_Phone".